The document-entry forms each refer to the same form states, grid exit modes and button icons by different names. In the stock-movement (Diakinisi) form a new document is "Reading", a conversion is "Inserting" and viewing is "Presentation", while the purchase, production and correction forms use other words. The notes button also shows an exit icon, although it opens comments. Every form should use one clear vocabulary (inserting, editing, converting, showing; up, down, default), and the notes button should show a pencil that marks whether notes exist. Behaviour in every state must stay as it is.

Today this form decides almost everything from `state`: which keys work in `ProcessCmdKey`, whether the series handler re-suggests the invoice number, whether `invNoHandler` validates a typed number, which header fields and grid operations are editable, whether the comments memo is read-only, and whether the extra-data popup and serial-number form open disabled. The names it checks are misleading. `Reading` is the state where a new document is keyed in: `invNoHandler` treats it as "editing a new record", and only there can the invoice code and number be typed. `Inserting` is the conversion case, where the series can change but the code and number cannot. `Updating` is editing an existing document, and `Presentation` is view-only. The other forms use their own names for the same roles, such as Screening/Converting, Add/Conversion or New/GridAppend. A reader cannot carry knowledge from one form to another.

The shared vocabulary I am adopting is Inserting, ConvertEditing, Editing and Showing. In this form the translation is exact: Reading becomes Inserting, Inserting becomes ConvertEditing, Updating becomes Editing, and Presentation becomes Showing. I am translating each condition one for one and not rethinking the gates. The grid and memo gates allow all three editing states. The series renumbering allows new and converted documents only. `diakApxGet` allows new and edited documents but not conversions. Printing and the `usableState` keys allow Editing and Showing. These asymmetries are intentional, and a blanket "any editable state" helper would erase them. The naive swap is where mistakes happen: the old `Inserting` must become `ConvertEditing`, not the new `Inserting`. I will check each expression against that table and not against the word.

The grid exit mode has the same problem. This form spells the three cases KeyControlUp, KeyControlDown and Normal. The purchase form uses Up/Down/Enter, and the production form uses BackTab/Tab/Return. Up, Down and Default describe what `grid_AfterEdit` does with them: move one row up, move one row down, or advance by the column rules in `advanceCell`. The mapping here is direct, and the GoUp/GoDown/advanceCell branches stay as they are.

The comments button currently shows `ButtonIcon.Exit` when the document has notes and `ExitFromEmpty` when it has none. That pair reads as "leave the form", which is wrong for a notes button. I will use PencilWithText and Pencil, keeping the same condition, `diakRec.Notes.Length > 0`. That condition is evaluated in four of the places the icon is set: both button-creation blocks, `showSxolia` after the memo closes, and the record-load path. The reset path that clears the record sets the empty variant. None of these sites may be missed, or the button could briefly show the old icon.

This form is one of several. The purchase, production and correction forms get the same translation in their own terms, and other callers of these enums probably need the same work. If the enum members themselves are being renamed, any stale reference should fail to compile, which helps. I still need to search the project for old names used in strings, comments or switch statements. The comment above `mnuitemPrint` still holds, since it and the Ctrl+P gate both test Editing or Showing.

A test should build the form in each of the four states and check the following: `invCodeGet`/`invNoGet` are editable only when inserting; `seiraGet` is editable when inserting or converting; `diakApxGet` is editable when inserting or editing; and the four grid Allow flags are true exactly in the three editing states. It should also check that a series change renumbers only new and converted documents, that print is enabled only when editing or showing, and that the memo is read-only only when showing. It should check the icon with and without notes, and that Up, Down and Default move the grid cursor as before.